The Initialize-* model cmdlets, such as Initialize-PolicyConfigResource, reference "Initialize" through the wrong PowerShell verb class. Initialize belongs to the data verb group, not the common one. The declarations should use the correct standard verb so the module builds cleanly, while every cmdlet keeps its existing name.

Right now InitializePolicyConfigResource declares its Cmdlet attribute with VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon. So this reference probably does not resolve, or at least puts the verb in the wrong group. The same pattern repeats across the sibling model cmdlets: Principal, PrefixList, ChildInfra, LBPool, View and others. I could write the literal string "Initialize", but pointing at VerbsData.Initialize keeps the verb tied to the approved-verb constants and matches how the other verbs are referenced.

The fix changes only the class that supplies the verb. The verb text is still "Initialize", and the noun, ConfirmImpact.None and OutputType stay as they are. Users therefore still call the same cmdlet names. Every Initialize-* cmdlet in the module needs the same edit, including files I haven't opened yet, so I'll search for any remaining VerbsCommon.Initialize. A test should check that Initialize-PolicyConfigResource loads under exactly that name and that importing the module gives no unapproved-verb warning.